The low-shelf filter control (Shelving1) does nothing yet. Its Frequency, Boost, Gain and Slope properties ignore whatever is set and return fixed values. Moving its controls never produces filter coefficients, and a saved filter loads back empty. I want it to work like a real low-shelf EQ band. It should take a corner frequency, a boost in dB, a shelf slope and an overall gain, compute the matching biquad coefficients, and tell listeners when they change. A saved filter should load back with its settings and coefficients intact. A file holding some other filter type should be refused rather than cast blindly.

Right now every property on Shelving1 is a stub. Frequency, Boost and Gain return 0 and Slope returns 10, and all the setters are empty. UpdateParams and ParamsChanged have empty bodies, so control events that reach ParamsChanged do nothing. The deserialization constructor is empty, and there is no GetObjectData override, so nothing filter-specific is written. The loader deserializes whatever the stream holds and casts it to Shelving1.

I'll back the properties with the existing controls. Frequency and Boost map to mySpinText1 and mySpinText2. Gain maps to newknob2.IValue, negated and cast to int. This means gain is whole dB only and the knob's sign runs opposite to Gain. Slope has no control, so it gets a private field with a default of 10. Its setter calls ParamsChanged so that a new slope recomputes the coefficients right away. ParamsChanged itself calls UpdateParams and then OnCoefficientChanged, which notifies listeners.

For the maths I'll use the audio-EQ cookbook low-shelf biquad, because the other shelving and peaking bands follow it too. Here w0 = 2π·Frequency/Enums.samplerate and A = 10^(Boost/40). Alpha uses the shelf-slope form with S = Slope/40, so a Slope of 40 gives S = 1, the steepest slope that stays monotonic. The numerator is scaled by 10^(Gain/20) and everything is normalised by a0. There are edge cases. A Slope of 0 divides by zero. Slopes above 40 can push the square root's argument negative once the boost is large, which gives NaN coefficients. Nothing guards against either, so I'll document the 40 bound on the property.

For serialization I'll follow the same pattern as the other filter forms. GetObjectData calls the base and then adds Frequency, Boost, Gain and Slope. The deserialization constructor runs InitializeComponent, restores the four settings, and then assigns B0, B1, B2, A1 and A2 from the stored values. Setting Slope recomputes the coefficients along the way, so the stored ones must be assigned last to win. The loader's BinaryFormatter gets a TypeBinder for Shelving1, so a file holding another filter type is turned away instead of failing at the cast. Whether the spin controls and the knob are wired to ParamsChanged in InitializeComponent still needs a look. Probably they are, since the handler already exists.

Tests should pin the frequency response. At DC the magnitude should be Boost + Gain dB, well above the corner it should be Gain dB, and at S = 1 the response should stay monotonic. Setting Slope should raise CoefficientChanged. A save-and-load round trip should return equal settings and identical coefficients. Loading a file of another filter type through Shelving1's loader should be refused.